The quality tests check the device performance class and the first-run state at almost every step, each time with two separate assertions. Some steps check only one of the two, and the order varies. This makes the scenarios long and hard to scan. A missing state check also means a wrong first-run state could go unnoticed, for example after the 4096 MB start in the first-start test. I want each checkpoint to state the expected class and state together in one readable line, with behaviour unchanged. Where a check was incomplete, it should now cover both values.

In QualityTests, the class and the state are read through two static properties. Class returns the current device performance class, and State returns AndroidQualityChangeManager.Instance.GetFirstRunState(). The scenarios start the application with a given amount of memory, show the menu or play the game, feed frame rates through Measure, and then check the result. Nearly every checkpoint is an Assert.Equal on Class followed by an Assert.Equal on State. One method puts State first, and the third test does this after its second StartApplication(4096). The pair repeats nine times across the three tests, and that noise hides the actual scenario steps.

The real need is readability, plus one gap. In the first-start test, the StartApplication(4096) step asserts only that Class is Fast and says nothing about the first-run state. A bit further down, after the menu measurement at 25 fps, the test expects FirstRunNotInGame. So the state at that earlier point should already be FirstRunNotInGame, since nothing in between has played a game. Checking it there pins down that a fresh start with lots of memory does not move the state on by mistake.

I'll add a small private static helper next to the Class and State properties. It takes the expected DevicePerformanceClass and FirstRunState, in that fixed order, and asserts each against the properties. I keep two separate Assert.Equal calls rather than comparing a tuple of both values. That way a failure still says which of the two values is wrong, and xUnit's message for an enum mismatch stays direct. A theory or data-driven layout does not fit, because these are sequential scenarios where each step depends on the persisted state from the one before. The helper just makes each checkpoint one line.

Not every assertion becomes a helper call. After the Measure(60f, 10f) call in the menu, the test only checks that the class stays Fast. The first StartApplication in the third test only checks that the state is FirstRun. I'll leave those single checks alone rather than guess at the other value, because adding an expectation there would be a separate decision. The Assert.Same on the current menu and the trailing Assert.Empty(Engine.Exceptions) also stay as they are.

The argument order matters. The one method that checked State before Class now goes through the same class-then-state helper. I need to map the expected values carefully there: Fast with FirstRunNotInGame, then Slow with FirstRunDone twice. The 512 MB start maps to Slow with FirstRun, and 1536 MB maps to Medium with FirstRunNotInGame. These values carry over as they are.

The only place I am strengthening a test is the added state check after the 4096 MB start in the first-start test. It should pass given the later FirstRunNotInGame expectation, but it is worth running the suite to confirm. Nothing outside this test class uses the helper, so no other file needs to change.